When data is exported as SQL INSERT scripts, binary column values always come out as a bare hex literal starting with 0x. PostgreSQL (including TimescaleDB) and SQLite do not accept that form, so scripts for those targets break on any blob or bytea column. Binary values need to be written in a form each target engine can load, without changing output for engines that already work.

Today FormatLiteral turns a byte[] into "0x" plus the hex string no matter where the script is headed. The only per-target input it gets is backslashEscapes, which SqlRowWriter sets for MySQL and MariaDB. That 0x form suits SQL Server and MySQL, but PostgreSQL wants a quoted '\x…' string it can cast to bytea, and SQLite wants X'…'. I'll add an optional DatabaseType? target parameter that defaults to null, so callers that don't pass a target keep getting 0x output. PostgreSql and TimescaleDb then get '\x…', Sqlite gets X'…', and every other case stays as it is. A general dialect hook would be more than this one type needs.

SqlRowWriter has to keep dialect?.TargetType and pass it from Lit into FormatLiteral. With a null dialect the target is null, so the old output stays. In '\x…' the backslash is one literal character inside the SQL string, which means the C# source needs it escaped. Other callers of FormatLiteral probably need a look to see whether they should pass a target too. Tests should pin the exact output for each engine group, check that an empty array gives '\x', X'' and 0x, and check that the null target keeps the old output.